Parsing an error reply into a code and message is broken. The code comes out wrong or missing, and the message step always fails on a null value. Given text like "code I … x message", the number before 'I' should become the code and the text after 'x' the message.

Right now the code is read with `response.Substring(1, response.IndexOf('I'))`. That skips the first character and treats the index of 'I' as a length. So it drops a digit and takes the 'I' itself into the number. The message line is worse: it calls `detail.IndexOf('x')` while `detail` is still null, so it throws every time and `message` is never set in the try block. What I want is the code taken from index 0 up to 'I', and the message taken from `response` starting just after 'x'. With no 'x', `IndexOf` gives -1, so the message becomes the whole reply. The trim of '\0' and '\u000b' stays as it is.

A missing 'I' still makes `Substring` throw into the catch, so `result` keeps -113. When the part before 'I' is not numeric, or 'I' is the first character, `TryParse` writes 0. The parser on the other side has the same `detail.IndexOf` slip and needs the same fix there. Tests should cover four cases: a well-formed reply yielding both code and message, a reply without 'x', a reply without 'I', and a non-numeric prefix.